The comments above the UI tests open with labels such as "Job 32:", "Jobs 41/42:" or "Job 48 'Import CAD':". These are numbers from an outside work list. Anyone reading the tests without that list gets nothing from them, and the numbers will only drift further out of date. Each comment should say on its own what behaviour the test covers, in words a reader can follow without the list. Where the job number was the only clue to the feature, the comment should name the feature instead. Nothing the tests check should change.

Every test in this class carries a prose comment saying what the test pins down, and each one starts with a job reference: "Job 32:", "Job 33:", "Jobs 41/42:", "Job 31 (behind the ZonalCalBlock and Zonal gates: …)", "Job 48 'Import CAD':". The tests themselves, such as DefectTableAddsAndRoundTripsThroughEbi, DrawingsAreAddedSavedAndRemoved and KxlArcComesInWhereItWas, do not depend on those numbers. The numbers point into a plan that the repository does not carry, so to a reader they are noise, or worse, a hint that some document has to be found first.

Most comments already say their subject once the prefix is gone. "Auto Cal Block loads the CalblockTemplates block…" or "Add Drawing names a new drawing…" reads fine with just the number stripped and the first word capitalised. For those I only drop the prefix. I keep every statement about behaviour word for word, because each one records what the test asserts and, in parentheses, the bug it guards against.

Two comments need more than a strip. The first ZonalCalBlock comment, on ZonalCalBlockReportRendersItsPages, has only "Job 31" and a gate note in front of "the report renders every page". Without the number, "the report" has no clear referent, so I open with "The zonal calibration block report" and keep the gate note and the rest. That makes the comment longer, so it wraps onto one more line. The second Job 31 comment, on ZonalCalBlockDesignOpensWithItsOwnTargets, already names "A block design", so a plain strip is enough there. The Job 48 comment carried a quoted feature name, "Import CAD". That name is useful, so I keep it as the lead ("Import CAD: …") and drop only the number. For the same reason, "Jobs 41/42" simply becomes "The drawing goes to the clipboard…", since the two jobs are already spelled out in that sentence.

I thought about keeping the numbers in some other place, such as a trait attribute or a lookup table, but that keeps the same dependency on the outside list alive. The test names and comments are the lasting description, so the numbers go.

The same thing happens in the other test files and needs the same handling. There are "Job 24" and "Job 47" in the focal-law export tests, and "Job 25" on the zonal beamset, which needs "The zonal beamset" as a lead for the same reason as the report above. "Jobs 15 and 21", "Jobs 21 and 58" and "Job 35 'OnScale'" appear in the beamset tests. The workspace tests use "Job 1", "Jobs 2 and 3", "Job 4" and others. Where a number was the only subject there, I use the feature's own word: "New:" for Job 1, "Exit:" for Job 7, and "The document information form" for Job 5. After the edits I should search the test project for any remaining "Job " prefix and make sure none is left behind.

Because only comments change, no test logic moves, so there is nothing new to assert. The check is that the project still builds and that the test run gives the same results as before. Reading each comment on its own, it should still name its subject and keep every behavioural claim it made before.